The per-totalizer configuration menus each list all three totalizers, so opening totalizer 2 also shows totalizer 1 and 3. Running a method above the current user level is not refused. Each totalizer menu should show only its own entry, and such a run should be refused.

Right now each TotalizerXConfig menu's GetList returns all three TotalizersConfig entries, offline and online. So the tree for Offline_TotalizerXConfig20_909004438_899383904_2 shows _1, _2 and _3 together. The fix is to have each list return only the entry whose index matches its own menu. The host's run command also has a gap. It checks for an open-module attribute, a jump target, writability and RunMethod, but it never checks IsValid. So at user level 1 it can still run something the model marks as invalid. I'll put an IsValid check first and print the level from UserLevelValidityAttribute.

In the existing test I want to pin down two things. First, totalizer menu 2 contains _2 and does not contain _1. Second, at user level 1, "run Local_SaveRestoreModule_Offline_1" prints exactly "refused: Local_SaveRestoreModule_Offline_1 needs user level 2". I clear the output buffer before that run so the Equal check only compares the refusal line. The item is probably always guarded by that attribute when it is invalid, but that still needs a look.